In the view model that builds rule name entries, a local variable holding the joined GPS action names is called `v`, which says nothing about its contents. Give it a descriptive name so the loop reads clearly, and keep the output unchanged.

The loop walks `rulesFiltes`. For each rule it filters `ActionList` to the `DecoratorGPSAction` items and joins their `GPS.Name` values with ";" into a local called `v`. It then stores the rule's `Name`, a ";", and `v` into `ruleNames[i]`. The comment above that assignment already explains the format, for example "Rule1;Settings 2;Default". Still, a reader has to look back at the LINQ expression to learn what `v` holds. Renaming it to `gpsNames` makes the concatenation explain itself.

This is only a rename inside one loop body, so nothing outside the loop has to change. The same clean-up of vague names like `temp` and `m` is probably going on in related view model code, but that is separate. Because behaviour stays exactly the same, an existing test on the returned array would only need to confirm the same "Name;gps1;gps2" strings. That includes a rule with no GPS actions, which still ends with a trailing ";".